On the credit note screen, entering a quantity or a value in the item grid does not update the pack count or the note totals. The user has to do something else before the figures catch up. The grid should recalculate as each cell is confirmed, the way the billing screen's grid already does.

The CreditNote form already reacts to the grid: it moves the column back to 1 when the item code cell is empty. Nothing hooks KtFlex1's KtValidate event, though, so confirming a cell never triggers Packdisplay or Calc_Total, and the displayed figures go stale. The comment I plan to add says Billing's grid behaves this way. Matching that behaviour keeps the two screens consistent. I'd rather do that than scatter recalculation calls into other handlers.

The handler branches on KtFlex1.Col. When the quantity column (3) is validated, I call Packdisplay, which totals the lines' packs. When a column right of 4 is validated, I call Calc_Total. Column 4 itself and columns 1–2 trigger nothing. I should check that Packdisplay and Calc_Total behave on blank or partial rows. A test should type into column 3 and into a later column through T2.Cell and check that the pack figure and the total change.